The editor tests seed the characteristics file with only one entry: Length, id 7, shortcut "#", English name only. The 015 tests install a different set of predefined characteristics. The editor tests should seed the same set so that both suites run against matching data. Editor behaviour is then checked against realistic characteristics, including a second entry and a German name.

Today, when the `merk` file does not exist, the setup writes a minimal MerkLng document. It has one prp entry, id_prop 7, aGUID aa11, shortcut "#", smap_type 10, unitclass 7, plus a single English lng entry named Length. The setup sets `ownMerk` so the file is cleaned up afterwards. That fixture differs from what the 015 tests install, so a test that relies on the predefined characteristics can act differently depending on which suite created the file first. It also cannot exercise more than one characteristic or a second language. I'll mirror the 015 set. Id 7 keeps its GUID, but its shortcut becomes DIN and it gets a German name, Länge. Id 8 is added with GUID bb22, shortcut "#", smap_type 20, unitclass 5 and the English name Angle. A short comment will tie the fixture to the 015 tests.

Moving "#" from id 7 to id 8 matters. Any editor test that looks up Length through "#" has to be checked and probably updated. If the 015 fixture changes later, the two copies can drift apart, and sharing one helper would avoid that. For now I keep the inline string so this setup stays self-contained. The file is written with File.WriteAllText's default encoding, so "Länge" has to read back intact. A test should confirm that both characteristics, both languages and the shortcuts come back as expected.